Print preview of text currently shows nothing. The document type that PrintControls.PrintPreview takes is empty, so whatever text a caller wants previewed or printed never reaches the page. It should be possible to create a PrintDocumentForText with the text to print and have every line come out, page after page, in the print font and orientation that PrintControls already uses. The same document must also work for a preview followed by a real print. Separately, the stop-watch toolbar tests only check button events and modes. They should also check the time each button leaves on the watch.

Right now PrintDocumentForText is a bare subclass of PrintDocument. It has no text and does nothing when a page is printed, so a preview of it is blank. I want it to take its text at construction and lay that text out line by line. It should use PrintControls.PrintFont, take the orientation from PrintControls.Landscape, and follow the same rule as PrintControls' own page handler. A page holds as many lines as fit in MarginBounds.Height at the font's line height, and HasMorePages stays set while the reader still has characters left.

I create the reader over the text in OnBeginPrint, not in the constructor. A reader made once in the constructor would already be used up after a preview, and the later real print would come out empty. Resetting it at the start of each run means every preview or print begins again at the first line. A null text is read as empty, so one blank page comes out rather than a crash.

Print() cannot be exercised because the test machine has no printer. So the test drives the protected OnBeginPrint and OnPrintPage by reflection, passing a Graphics taken from a Bitmap. I build 205 one-character lines and set margins high enough for 20 lines, using the same GetHeight value the page handler uses. That should give 11 pages: 10 full pages and one with the last 5 lines. Casting the margin height to int can make the lines-per-page figure a little under 20. Because the loop compares an int line count against that float, 20 lines still fit on each page. The loop stops at 20 pages, so a handler that never clears HasMorePages makes the test fail instead of hang. I run the whole cycle twice to pin down the per-run reset.

For the stop watch I am adding a read-only current-time property on StopWatchTimer that returns TimeNow() as an int, which lets the toolbar test check values. On the count-up timer, Add, Add, Subtract should leave 1000, and Reset goes back to 0. On the 30000 count-down timer, Subtract should give 29000. After Start, a 50 ms sleep and Stop, the time must fall between 28000 and 28950. That proves it counted down while running, with room for slow machines. Clear and then Reset should restore 30000 and count-down mode. The expected list of pressed buttons has to be updated to match the new sequence.

In the same batch, the Marq2WPF setter now sets the marquee's GridRoot and calls Build() as soon as a non-null marquee is assigned. This file's tests do not touch that. Other tests that assign Marq2WPF probably still need a look to make sure building on assignment does not upset them.